The measurement limit module's status and limit-type names are being brought in line with the shared domain types, and the limit editor still raises its limit-changed notifications with the old status names. It needs to report the same three outcomes as before under the aligned names: a limit set to a new value, a limit put back to its configured value, and no change. Otherwise the module no longer fits the shared types, and listeners cannot tell these outcomes apart.

The editor raises LimitChangedEvent with a DataEventArgs<eLimitStatus> in two places. In the first, limChanged selects UNSAVED_LIMIT, otherwise NO_CHANGE. In the second, limChanged selects UNSAVED_LIMIT, otherwise SAVED_LIMIT. After that it calls m_LimitService.LimitChanged(limChanged) and returns newColor. The rest of the module is already moving from MIN/MAX limit types to LOW_/HIGH_ names, and eLimitStatus is probably being renamed in the same effort. "Saved" and "unsaved" also say the wrong thing here. Nothing is persisted at this point. The value either differs from the config value or matches it.

I will map UNSAVED_LIMIT to CHANGED_TO_NEW in both places, SAVED_LIMIT to CHANGED_TO_CONFIG, and NO_CHANGE to UNCHANGED. The two else branches stay different on purpose. One means the limit was put back to its config value; the other means nothing changed. Merging them would lose information that subscribers may rely on. The service call and the colour logic stay as they are. Every subscriber that switches on eLimitStatus still needs a look so it handles the new names. A test should check three cases: editing a value away from config raises CHANGED_TO_NEW, restoring the config value raises CHANGED_TO_CONFIG, and the first path without a change raises UNCHANGED.